The trailing-stop step in the Kinetic indicator names the current and previous source values `higherClose` and `lowerClose`. That suggests one is always above the other, when they are simply this bar's and the previous bar's values, and the current value duplicates one the method already has. Readers misread the ratchet logic. The naming should say what the values are, and the stop series should come out exactly the same.

Right now the else branch reads `Source[index]` into `higherClose` and `Source[index - 1]` into `lowerClose`. It then compares both against `lastStopValue` (`Result[index - 1]`) and applies `atrMult` (`AvgTrRng[index]` times `ATRMultiplier`). If both values sit above the old stop, the stop ratchets up with Math.Max. If both sit below, it ratchets down with Math.Min. Otherwise it resets one ATR multiple from the current value. Nothing forces `higherClose` to exceed `lowerClose`, so the names are wrong and make the branches look like a high/low comparison. The method already has a `value` in scope, so I use it for the current side and rename the other to `previousValue`. That is better than renaming `higherClose` to something like `currentValue`, which would keep two variables for the same thing. I still need to confirm that `value` really holds `Source[index]` at this point. If it does not, this is a behaviour change and not just a rename.

The branches, the comparisons and the ATR arithmetic stay as they are. Equality with `lastStopValue` still falls through every branch, so `newAtr` keeps whatever it held before. A test should run a fixed series and check that `Result` matches the earlier output. It should cover a run that stays above the stop, one that stays below it, a cross in each direction, and a bar that lands exactly on the previous stop.